The stem mixer code still sets mix channels by bare numbers, for example `Mix[4]` for the full-mix channel and `Mix[0]`–`Mix[3]` for the stems. Elsewhere the same code uses named stem indices. The literals hide which stem each slot means and can drift out of sync with the named indices. All mix-slot writes should refer to stems by name, with behavior unchanged.

When the bypass flag `b` is set, the gain-setting routine zeroes slots 0 through 3 and puts `vol` into slot 4. That slot is the channel carrying the whole track, which is mixed in only in this case. In the normal branch, Bass, Drums and Vocal are already written through `(int)StemIds.X`, but slot 4 is still cleared by a literal. Mixing the two styles means a reader has to know that 0..4 line up with Other, Bass, Drums, Vocal and All. It also means any change to the enum would silently break this code.

I will use `StemIds.Other`, `Bass`, `Drums`, `Vocal` and `All` for every write. This only holds if those enum values really are 0, 1, 2, 3 and 4 in that order. I need to confirm that in the enum, because the old literal 0 probably maps to Other. Related places get the same treatment: the bass-analysis `stream.Mix[1]` and `GetStream(4)` for the master mix. A test should pin down that both branches produce exactly the same five-slot Mix array as before.